The admin assessment data access code does not compile. The parts of the partial `AssessmentDataAccessLayer` class each declare their own configuration field. Several files also import namespaces that are not needed or do not resolve. The project needs to build cleanly so the assessment endpoints can ship.

`AssessmentDataAccessLayer` is split across several partial files. This one declares `private IConfiguration _configuration` with a comment saying every method builds a new `MSSqlDBHelper` from it. At least two other parts declare the same field, so the compiler sees one member defined several times. I'll delete the declaration and its comment here and in the sibling parts. One declaration should remain, probably in the part that holds the constructor assigning it. I still need to check that it exists, because otherwise every `new MSSqlDBHelper(_configuration)` call breaks. I won't rename the fields per file, because all the parts need the same shared configuration.

The `Galravia.API.DataAccessLayer.Admin.UsersSkills` import here looks unused or unresolvable, so it goes. This fits the wider cleanup of stale usings and of entity types that point across namespaces. One example is `ClsAssessmentQuestion` moving to `ClsQuestionCompetency` and nullable ints. After that, a full build of the data access project is the real test, along with a check that each method still receives a non-null configuration.